The Path constructor counts only cells holding 0 or 1 when it sets each player's score, so pieces stored as 5 or 6 count for nobody. The AI then evaluates boards with wrong piece counts. Those pieces should count toward the right player.

Right now the constructor copies the board into m_board and increments m_scores[board[i, j]] only when the cell is 0 or 1. Any 5 or 6 on the incoming board is copied but never scored. Once the path is built, addCharacter folds those values onto a player, so a piece counts once it is placed but not when it was already on the starting board. The initial scores are therefore too low for whoever owns those pieces.

I'll extend the condition to include 5 and 6 and index with board[i, j] % 5, which maps 5 to 0 and 6 to 1, the same way addCharacter folds them. That keeps 0 and 1 unchanged and still leaves the fixed and neutral values uncounted. A test should build a board mixing 0, 1, 5, 6 and the other values and check that the per-player scores match the folded counts.